Dialog results in the Welsano GUI are checked against the bare number -5 to detect OK. That is unreadable and fragile: a reader has to know GTK's numeric response codes, and a typo silently breaks dialogs. The preferences, delete-game and rename-game handlers, and the same checks in the other GUI files, should test for the OK response by name, with no change in behaviour.

In this file, OnToolbarPrefClicked takes the new config only when PrefGladeDialog.Run() returns -5. The delete handler calls DeleteGame only when the response is -5, and the rename handler calls RenameGame only in that case. The -5 is GTK's value for the OK response, but nothing in the code says so. Elsewhere someone felt the need for a "-5=OK, -6=Cancel" comment beside the same test. I'll compare against ResponseType.Ok cast to int, because Run() returns an int here. The cast keeps the comparison on integers and needs no other change to the code around it. Writing Ok in place of -5 means the value stays the same, so behaviour doesn't change. Cancel, closing the window, or any other response still falls through as before.

The same literal shows up in a parallel Welsano.Gui file and in the GUI FileSelection handlers. I'll change those in the same pass and drop the now redundant comments. ResponseType has to be in scope in each file, which probably means the Gtk namespace is already imported, but I still need to check that. A test should confirm that OK still applies preferences, deletes and renames, and that Cancel does nothing.